The presentation OLE object class still depends on the old presentation-only package helpers for parsing booleans, reading embedded binaries, registering relationships and escaping attributes. The slide, chart and presentation-open code now work against the shared Office document state, so this class is out of step with them. As a result, embedded and linked OLE objects may fail to load their data or fail to save their relationships. I want OLE objects to read and write through the same shared document model as the rest of the presentation, so that a presentation containing them opens and saves correctly again.

When parsing, the OLE object class reads `showAsIcon` through `Util.ConvertToBoolean`. It resolves the `r:id` relationship target by trimming dots and slashes from it, then looks the bytes up in `PackageFileManager`'s `Package.PackageData` under `RelativePath + "/" + target`. When saving, an embedded object gets a hash-based id and a `../media/oleObject<hash>.bin` target. The relationship is built as "rId100", its `Id` is overwritten, and it is pushed into `PackageManager.Relationships` together with the buffer. An external `packageRelationship` is copied across with its own `Id`. Attributes are escaped with `PptSchema.EncodeXml`.

The slide parser, the graphic-frame chart loader and `Presentation.Open` have already moved to a single shared context. `SharedOfficeDocument.GetInstance().OfficeDocument` is set on open, and parts are read from its `inputFileTable` keyed by `mainDocumentFolderName + "/" + path`. Relationship items expose `Target`, `Type` and `ID`. Once that move is made, this class is the odd one out: it is still wired to the old singletons and the old member names. Either it stops building, or it reads from a package that `Open` never fills.

I want to switch this class to the same pattern as the slide and chart loaders, not add a small bridge that keeps `PackageFileManager` alive. A bridge would mean two sources of truth for part data. On the read side I fetch `OfficeDocument` from `SharedOfficeDocument` and index `inputFileTable` with `mainDocumentFolderName` plus the trimmed target, which matches how the slide code builds its VML keys. On the write side the relationship goes to `SharedObjects.GetInstance()` through `AddEmbeddedOleObject`, with the buffer for embedded objects and null for external ones. The id is still assigned through the renamed `ID` property before it is handed over. Boolean parsing and escaping move to `Independentsoft.Office.Util.ParseBoolean` and `EncodeEscapeCharacters`. I use the fully qualified name because an unqualified `Util` inside this namespace could probably bind to a different class.

Several behaviours stay the same and need to be kept that way. The target is still trimmed of dots and slashes before the lookup. The file name is still taken from the untrimmed target after its last slash, or the whole target if it has no slash. An external relationship with no buffer still writes its existing id. I should check that `ParseBoolean` treats "1", "true" and "on" the way `ConvertToBoolean` did. I should also check that `EncodeEscapeCharacters` escapes quotes inside attribute values, since `name`, `spid`, `progId` and `r:id` are all emitted inside double quotes.

Other places probably need a look too. Any other drawing class that still calls `PackageManager`, `PackageFileManager` or `PptSchema.EncodeXml` will need the same switch. Whatever consumes `SharedObjects`' registered OLE relationships on save has to write both the relationship entry and the `.bin` part. That path, and the existing registration side effect of `ToString`, need checking rather than assuming.

A test should open a presentation that has an embedded OLE object and confirm that its binary buffer and file name load. It should save the presentation and reopen it, checking that the `r:id` resolves to a `.bin` part with the same bytes. The same round trip is needed for an externally linked object, where the saved `r:id` must keep the original relationship id and target with `TargetMode` External. Finally, a test should set a name containing `&` and `"` and check that the emitted attribute is escaped, and check that `showAsIcon="1"` parses as true.